In CRM reminder programs, a Branch command whose condition is met jumps one step past its success target, so the command at OnSuccessGoto gets skipped. The fail path lands correctly. Both branch outcomes should land exactly on their configured target command.

In ProcessCommand, the Branch case sets ProgramPointer to command.OnSuccessGoto when triggered and to command.OnFailGoto - 1 otherwise. The comment there says the pointer gets incremented afterwards. That explains why the fail target lands on the intended command while the success target lands one past it. The comment itself admits the two paths "land differently", which is the bug. The fix is to subtract one from the success target too, so both sides match the fail path. My comment will say this matches "the other jump commands", so I should still confirm that Gosub and any Goto nearby follow the same minus-one convention.

One edge case: a success target of 0 now sets the pointer to -1. That is the same behaviour the fail path already has, and it relies on the later increment. A test should run a triggered and an untriggered Branch and check that the next executed command is OnSuccessGoto and OnFailGoto respectively.